The "no switching by code sheet" value of the code-sheet switching mode enum should have the shorter, clearer name OFF, and every use should be updated. This includes the default-format selection in the release-settings utility, so the project builds again and the defaults behave as before.

The release-settings utility falls back to TIFF with SOFTWARE_DETERMINED compression for an entry in three cases. The first is when PixcelTypeKind is AUTOCOLOR_DETECT. The second is when it is PAPER_LENGTH_JUDGE. The third is when switchByCodeSheetMode equals the "no switching" member of SWITCH_BY_CODE_SHEET_MODE, which is currently spelled SWITCH_BY_CODE_SHEET_NONE. The enum's "none" member is being renamed to OFF elsewhere. This comparison still uses the old name, so it has to follow.

I'll only replace the member name. The condition's logic and the defaults it assigns stay the same. I'm not adding an alias for the old name, because keeping two names for one state invites the same drift again. I still need to search the project for other SWITCH_BY_CODE_SHEET_NONE references and for anything that persists or parses the enum by its name, such as settings files or string conversions. A rename would change their output or break reading older values. A test should confirm that with the mode set to OFF, an ordinary pixel type still gets TIFF with SOFTWARE_DETERMINED compression.